Several public members in the catalog and connection helpers have single-letter names, such as ObjectNameBuilder.a, ConnectionResolver.a and the model class b. This makes callers hard to read and maintain. Give them descriptive names so every call site says what it does.

In this file the object-type query lookup calls ObjectNameBuilder.a(platform, ObjectTypeId5, out query) and falls back to GetCatalogQuery when it returns false. The OS390 options path calls ConnectionResolver.a with a null model of type db2vmdlx.b, then calls the instance a(dbConnName), which returns the saved OS390OPTIONS XML or null. All of these names say nothing. ObjectNameBuilder also has FindDefaultNickName, a wrapper that only forwards to a. That makes two names for one lookup.

I am renaming a to TryGetDefaultStatement and removing the wrapper, so the one caller of FindDefaultNickName switches to the new name. The resolver methods become GetResolver and GetOs390Options, and the model class becomes ConnectionModel. Related single-letter members (TaskContext.a, DbOperationFactory.a, PlatformProbe.a and b, ConnectionFactory.a, the connection's f) get renamed in the same pass. This is a rename only, so the behaviour and the null and fallback handling stay the same. Existing tests should still pass once they are recompiled against the new names.